The lot/location balance grid shows a wrong quantity when a product has a fractional stock. Say the first location has a whole-number balance and a later one holds 2.5. The later row then shows a truncated amount instead of 2.5. The same risk applies to the net availability used when lots are proposed automatically for a quantity. Every balance row should show its exact decimal quantity, whatever the other rows hold. Users trust these figures when picking lots and locations, so a lost fraction can mislead them.

The query that builds the balance table groups `lotcpro` by lot and location. It sums `lp_esist`, `lp_impeg` and `lp_ordin` with SUM, keeps only groups whose existence is non-zero, and joins `analotti` for the lot details. In SQLite, SUM returns an integer when every input value in the group is an integer, and a real only otherwise. So one result column can carry integers in some rows and reals in others. The data reader behind `OpenRecordset` probably fixes a column's type from the first row it sees. If that first group is an integer, a later 2.5 gets cut to fit the integer type. That matches the symptom, and it is why the fraction depends on row order.

The narrowest fix is to make the aggregate always return a real, so every row has the same type and nothing depends on which group comes first. SQLite's TOTAL does this: it has the same summing behaviour but always returns a floating-point value. I could instead wrap each SUM in a CAST to REAL, but that is longer and says the same thing. I could also change how `OpenRecordset` infers column types, but that helper is probably shared by many queries. Changing it would reach far beyond this problem, so I keep the fix in the SQL. I leave the HAVING clauses on SUM, since they only compare the value with zero and their type never reaches the DataTable. I add a short comment so nobody later "simplifies" TOTAL back to SUM.

`Hllo_ProponiLottox` has the same pattern in `xx_dispnetta`, computed as SUM(lp_esist - lp_impeg). There a truncated availability could change how many lots are proposed to cover `dQta`, so I switch it to TOTAL as well. One difference between the two functions: TOTAL gives 0.0 where SUM would give NULL for a group of only NULLs. For these grouped queries that should not matter, because the HAVING conditions already filter on the summed value. The downstream code converts the values into the typed LOTCPRO table and compares them with a Decimal quantity, so it probably copes with a Double source. I still need to check that this conversion keeps 2.5 exact.

A test should build a product whose first location has an integer balance and whose second has a fractional one. It should then assert that the second grid row's `xx_esist` is exactly 2.5, which pins the order-dependent truncation.